When a continuous property is analysed with a facies property chosen and its codes switched on, the choice is lost. After OK and reopening, the dialog no longer shows that facies property with its codes in use. The saved zone settings should come back.

Today resetUseFacies only reads use_facies_ from the active DanZoneStyle and sets chk_use_codes_ from it. It never reselects the facies property the zone keeps in facies_proportion_.current_facies_. So on reopening, cb_facies_list_ probably stays on whatever it defaults to, and the checkbox and code list may not match the stored settings. I plan to walk the list entries and select the one whose subjectId matches current_facies_, then refresh prev_facies_ from the list. While I select, onFaciesList has to stay unhooked. Its reaction to a new choice would act on parts that still show the settings the user left. I only hook it back if the handlers were hooked already, because resetting can run before the hooking code does, and subscribing twice would be worse.

The existing codes_hooked_ flag already guards cb_facies_code_ the same way. I am renaming it to lists_hooked_ and setting it after the facies list handler is attached, so that one flag covers both lists. Whether the code list gets filled for the restored facies still needs a look. The test selects a discrete facies for "sonic", ticks use codes and presses OK. It then reopens the dialog and expects the same facies subject, the box ticked, and two codes listed.